When the question list reloads from the server, a question row that is already on screen keeps showing the copy it was created with. Edits made on the server don't show up unless the row is rebuilt. The existing row should be able to take the server's newer copy of the same question and refresh its display, so the list stays current without recreating rows.

EventQuestionViewModel holds its EventQuestion in a readonly field that is set once in the constructor. Every displayed property reads from that model through the Model accessor. The only way to show newer data for the same question is to throw the view model away and build a new one. That probably loses the row's wiring, such as the QuestionDeleted subscription, and causes list churn. I'll make the field writable and add an internal method that swaps in the new model and calls RaiseAllPropertiesChanged. Raising each property by name would be fragile as properties get added. The method stays internal because only the owning list should push updates.

The caller is expected to pass a copy of the same question. Whoever matches server items to existing rows still needs a look to decide how identity is compared. I'm also dropping an unused using. A test should check that after UpdateModel, Model returns the new instance and a property-changed notification fires.